The debug tool that skips through chest levels builds its own chest season from a hard-coded id and name. If the chest season's identity changes anywhere else, the tool silently walks the wrong season. It should always use the same chest season definition as the real chest progression.

In the chest branch, the debug code constructs a SeasonModel from the literal 35 and the string "seasonChests". It passes that model to udManager.GetLastAvailableNotBonusLvl, together with CustomBuildSettings.Instance.maximalKnownChestEpisode, and then to GetNextLvls. Those literals duplicate knowledge that belongs to the chest progression logic. ChestProgressController already exposes chestSeasonID and chestSeasonName, so I'll reference those instead of keeping a second copy that can drift. I'm not adding a new constant here, because that would only move the duplication around.

I should confirm that both members are accessible statically and that their types match what the SeasonModel constructor expects, an int and a string. Behaviour stays identical as long as the controller's values are still 35 and "seasonChests". A quick check should confirm that the debug skip still finds a current chest level and advances by levelsToPass within the chest season.